The stone-letter minigame script is hard to read because several names say the wrong thing. `clickedStoneIndex` is really a running count of correctly cleared stones, not an index. `effect` is a one-shot marker that the round is finished and waiting for its poof effect, not an effect. Loop variables such as `i`, `obj` and `toDo` say nothing about what they hold. I want this script, and the sibling minigame scripts with the same problem, to use names that match what the values mean, with gameplay left exactly as it is.

Here is how the script works now. `StoneClickEvent` handles clicks on the stones. When the clicked stone's `CurrentChildIndex` matches `typeIndex`, it plays the good sound, increments `clickedStoneIndex`, hides the stone and advances the animal sequence. Once `clickedStoneIndex >= StoneSequence.Length`, it sets `effect = true`. It then spawns a `poofFX` whose `ParticleSystemDone` calls `DoneEffect`. `DoneEffect` runs the round-end logic only when both the count has reached the stone total and `effect` is set. That logic records `PodiumStats`, then shows the podium or resets `failureIndex` and `clickedStoneIndex` and calls `selector.Init()`. It also clears `effect` first, so the round-end work runs once per round even though every cleared stone produces its own particle callback. The earlier check `clickedStoneIndex == 0` is how the script tells that the first stone of a round is being clicked.

The problem is only in the names. `clickedStoneIndex` is never used to index anything. It is compared with a length, reset to zero and tested for zero, so it is a count. `effect` describes neither what it guards nor when it is true. `clearedStones` and `roundEndPending` describe these two fields correctly. I'm keeping every comparison, `>=` against `StoneSequence.Length`, the `== 0` first-stone test, the reset to 0 after a level, and the order of setting and clearing the flag, exactly as it is.

I considered deeper changes the code seems to invite. One would fold the flag into the counter. Another would drop the unused `sortedValues` in `ShowPodium`. I'm leaving both alone. Removing the flag would change how many times `DoneEffect` runs its body, because several poofs can finish after the last stone. Removing `sortedValues` is a separate cleanup, and the comment already marks it as unread. Mixing behavioural edits into a rename would make the change harder to review.

The smaller renames follow the same idea. In `Start`, the loop variable over `StoneSequence` becomes `stone`, and the component is added and subscribed in one expression instead of through a throwaway local. In `ShowPodium`, `i` becomes `entry`, `toDo` becomes `podiumSequences` and `obj` becomes `sequence`. The `Randomizer` is still built from the first podium sequence's children, so the existing note about matching child counts still applies under the new name. The log output format stays the same.

Some things have to change alongside this. Every reference to the two fields has to be updated: in `StoneClickEvent`, in `DoneEffect`, and in the reset branch. Both fields are private, so nothing outside the class should refer to them, though I'll still search the project to confirm. The sibling scripts get the same treatment. `MatchVocalaOrConsoana` renames `bIndex` and `gifPosition`. `FazanGame` renames `_qIndexes`, `_tIndexes` and `correcAns` to slot- and answer-based names. `TarzanPoliteSentencesGame` renames `badSentences`, which its own comment said was misnamed, and `isAllGood`, and its comments are reworded to fit. `canClick` and `failureIndex` are public and probably serialized or referenced from elsewhere, so I'm not touching them.

Since the intent is zero behaviour change, a test should pin the round flow. Clearing all stones in the right alternation should record exactly one `PodiumStats` entry, even when several poof callbacks arrive after the last stone. After a non-final round, the cleared count should be back to zero so the next first click again picks the starting type. A wrong click should not advance the count. If there are scene or play-mode checks, they should pass unchanged.